When I export to the clipboard as HTML, other programs get a poor result. The export lands only under the HTML format, with no plain text copy, so editors and text boxes paste nothing. The HTML also lacks the header that programs expect, which Copy HTML already writes. A clipboard export in any format should also paste as plain text, and HTML should be placed the same way Copy HTML places it.

Today PutDataOnClipboard calls Clipboard.SetText(Result, _format) when there is a result and Clipboard.Clear() otherwise. With _format set to Html, the clipboard then holds only the raw table markup under the HTML format. That has two problems. There is no Unicode text entry, so Clipboard.GetText() and plain-text targets get nothing. And the HTML clipboard format needs the Version/StartFragment header that says where the fragment sits, which raw markup does not carry.

I'll build a DataObject instead. It always sets DataFormats.UnicodeText to Result. For Html it hands the object to Functions.CopyHtmlToDataObject in WelmeLio.Core.Forms.Windows, so the export matches Copy HTML rather than duplicating the header logic here. For other formats it still calls SetText with _format. Then I call Clipboard.SetDataObject with copy set to true, so the data stays after the app exits. An empty result still clears the clipboard. A test should drive the export wizard to whole-document HTML on the clipboard. It should check that GetText starts with "<table>", that the HTML data starts with "Version:0.9", and that it contains "<!--StartFragment--><table>".